After installing, the service installer starts the service, and before uninstalling it stops it. Each of these handlers creates a ServiceController for the service and never releases it. The controller holds a handle to the service control manager, so that handle stays open until garbage collection runs. This matters most during uninstall, where a lingering handle can get in the way of removing the service cleanly. Both handlers should release the controller as soon as they are done with it. Their visible behaviour must stay exactly as it is today.

In serviceInstaller1_Committed, the code builds a ServiceController from serviceInstaller1.ServiceName and formats a failure message from its DisplayName. If the status is Stopped, it calls Start and then waits up to 10 seconds for Running. An InvalidOperationException or a System.ServiceProcess.TimeoutException only shows the message box. In serviceInstaller1_BeforeUninstall, it calls Stop on any service that is not Stopped, waits up to 10 seconds, and swallows every exception. Neither handler disposes the controller. ServiceController is IDisposable and keeps service handles open, so they stay open until the finalizer runs. That is a poor fit with the uninstaller deleting the service right afterwards.

I'll wrap each controller in a using block that covers the whole existing body. That is simpler than a try/finally around a separate Dispose call, and it also releases the handle when an exception escapes. That can happen in Committed: reading DisplayName on a service that is not registered throws InvalidOperationException outside the inner try. The catch structure, the timeouts and the message text all stay as they are. The only difference is that Dispose now runs at the end. The string s is still formatted before the controller is disposed, so DisplayName is read while the controller is live. The MessageBox call also happens inside the block, which is fine.

Elsewhere the same cleanup is being applied to the throwaway TopMost Form owners in the installer's error paths, which is the same disposal pattern. A test of the install and uninstall cycle should check a few things. The service starts after install. A second install-commit against an already running service leaves it alone. Uninstall goes ahead even when the stop times out. Verifying handle release directly is hard, so I'd rely on the uninstall completing without the service being left marked for deletion.